GetSubDevices in the alignment code updates its shared list of alignment sub-devices only partly under its lock. The list is cleared before the lock is taken, and entries of the wrong device type are removed after it is released. Another thread can see, or interfere with, a half-built list. Clearing, filling and filtering by Master/Slave type should all happen as one guarded step, so callers always see a consistent list.

Right now GetSubDevices calls ClearParam and then clears m_listAD. It returns IOSignalNoMeasureInterface if oIMS is null. Only after that does it enter lock (m_oLock) to walk AllData.m_oLocationList.listLocation and add matching entries. The filter that drops entries whose oDeviceType differs from the requested type runs after the lock is released. That filter uses RemoveAt with an index step-back. So m_listAD is changed in three places and only one is guarded. A concurrent reader or a second call could see an empty list, an unfiltered list, or run an index-based removal while items are being added.

I'll move the Clear, the null check and the type filter inside the same lock block. The early return inside a lock is fine because lock releases on return. ClearParam stays outside, and I still need to check whether it touches shared state. I should also check whether other methods that read m_listAD take m_oLock; if not, they need it too. A test could run GetSubDevices concurrently with different DeviceType values and check that the result holds only entries of the requested type.